Playing and inspecting media through our Media Foundation wrapper leaks native resources. The media source that is opened to read a file's duration is never shut down or released, and the source reader used to grab a thumbnail frame is never freed. In addition, setting the playback rate to the value it already holds is silently ignored even when the session needs it reapplied. All three should be fixed so long sessions stay stable and rate changes take effect reliably.

In the duration-probing path the code gets `pSource`, reads the duration, and then "resets" by setting `sourceResolver`, `pMediaObject` and `pTopology` to null. That drops the managed references but never calls `Shutdown` on the media source or releases it, so each probe probably leaves the file handle and source threads alive until the finalizer runs. I'll call `pSource.Shutdown()` and then `COMBase.SafeRelease(pSource)` before clearing the other references. The thumbnail path has a similar problem. `mfSourceReader` is created, sampled and then abandoned. Also, `CreateBitmap` runs even when `SampleImage` returns no sample. I'll wrap the sampling in try/finally so `Marshal.ReleaseComObject(mfSourceReader)` runs even if sampling throws, and only build the bitmap when `tmpSample` is non-null. That leaves `tmpBmp` null, which the caller must already handle since the method can return null earlier. The sample itself is still released right after use.

In the rate setter the early-return condition includes `PlaybackRate == aRate`, so a request for the current rate only stores it and never reaches the session. After a restart or seek the session's real rate can differ from the stored value, so I'll drop that equality check and let the rate always be applied when a running session exists. Tests should cover repeated duration probes and thumbnail grabs without handles piling up, a thumbnail request on a file that yields no sample returning null, and setting the same rate twice reaching the session.